The new Essential Sound inspector panel and the favourite-chain save sheet need UI text that the shared helpers cannot produce today. There is no way to make an italic label. A hint label also cannot be created empty and have its text filled in later on refresh. Both are wanted so the new views can use the shared helpers and match the rest of the app, without hand-building TextBlocks.

The static Ui class builds TextBlocks through Text, Subhead and Hint. Text has switches for mono, wrap and trim, but it never sets FontStyle, so a caller who wants italic has to change the block by hand afterwards. Hint requires a text argument. The save-favourite sheet creates its chain summary as an empty hint and sets Text on refresh, and that call site passes an empty string as the text. I add an italic flag at the end of Text's parameter list. When it is set, Text sets FontStyle to Italic, just like the other boolean switches. I also give Hint's text a default of an empty string.

Because the new parameter comes last and defaults to false, existing calls that pass parameters by position, such as Toggle's and EssentialSoundPanel's, keep their meaning. A test should check that Text with italic produces Italic, that it stays Normal by default, and that a Hint created with no text has empty Text, the "hint" class, and size 10.